The routine that copies polygons shifted by a distance repeats the same shift-and-append logic in three places. Those places are the first polygon of a pair, each cloned polygon, and the lone entry of a one-element list. Each copy checks the -1e+30f "unset coordinate" marker for X and Y, adds the offset, and appends the bytes. Because of this triplication, a fix to how a polygon is moved could easily land in one branch and be missed in the others. I want a single place that defines this behaviour, with the copy results unchanged.

Right now, inside the pair loop, the code shifts cncFirst when first is true. It then clones polygon into cncPolygon and shifts that. After the loop, the single-entry case (cncFirst != null and myPolygonList.List.Count == 1, with its selection condition) shifts cncFirst again. Each of the three spots compares X and Y against -1e+30f, adds (float)aDistance.X or Y only if the coordinate is set, and calls myList.Add(...ToByteArray()). Only the first spot carries a comment on the marker; the other two have none. The logic itself is identical.

I'll pull this into one private method that takes the polygon and the PointD distance, mutates the polygon in place, and appends its byte array to myList. Returning a shifted copy would be the other option, but the current code already mutates cncFirst directly and only clones the loop polygon before changing it. Mutating in place keeps exactly the same aliasing behaviour. In the loop I'll pass polygon.Clone() straight in, so the source polygon stays untouched as it is today. cncFirst keeps being modified in place, just as it is now. The comment about the -1e+30f marker moves into the helper, so it is stated once.

Edge cases stay as they are. An unset X with a set Y shifts only Y, and the reverse also holds. Float conversion and the order of appended entries are unchanged. A test should copy a list with mixed unset and set coordinates, including a one-element list. It should check that the output bytes match the expected shifted polygons, that unset axes keep -1e+30f, and that the original polygons passed through the clone path are not modified.